In the two methods that work out the next template number, the loaded template is held in a local variable named `tem`, the same name the HQL query uses as its alias. Readers can confuse the C# object with the query alias. The variable should have a clear name, and behaviour must not change.

Both methods run the same HQL, `FROM RealEstateTemplateVO as tem Order BY tem.Number DESC`, with `SetMaxResults(1)` and `UniqueResult`, so they load the template with the highest Number. One method returns "1" as a string when nothing comes back, otherwise `Number + 1` as a string. The other returns 1, or `Number + 1` as an int. The result is stored in a C# local also called `tem`. Because the word appears both inside the query string and in the code after it, the null check and the `Number + 1` line read as if they refer to the query alias. The name also does not say which row this is.

I'll rename the local to `lastTemplate` in both methods. It is the entity with the highest Number. I'll leave the HQL alias `tem` alone, since it sits inside the query string and only lives there. The null case, the start value of 1 and the increment stay exactly as they are. This is a pure rename, so there is nothing else to update. A test should check that an empty table gives 1 ("1" for the string method) and that a populated table gives the highest Number plus one.